The icon timer on the registration form refreshes the four icons every ten seconds after its first run, and each refresh leaks. Every fetch builds four new images and puts them in the picture boxes without freeing the ones they replace, and the web response streams are never closed. Over a long session that adds up to GDI handles and open connections. Each refresh should release the images it replaces, whether they were downloaded or are the bundled fallbacks, and should close its responses. The tests should check repeated refreshes, not just the first one.

Right now the tick handler's first branch and its refresh branch both call Image.FromStream on WebRequest.Create(...).GetResponse().GetResponseStream() and assign the result straight to pictureBox_QQ, pictureBox_ww, pictureBox_WQ and pictureBox_QQun. The catch assigns the Properties.Resources images the same way. The old Image is dropped without being disposed, and the response is left open for as long as the image is alive. On the form side I am switching to WebClient.DownloadData wrapped in a MemoryStream, so each response is closed and each image keeps its own bytes. I am also routing every assignment through a helper that disposes whatever the box showed before.

The test helper FirstIconFetch cannot detect any of this, because it only ever sees one fetch. It also gets that fetch by setting timer_ico's Interval to 10 and polling DoEvents until timer.Tag changes, which depends on timing. I am renaming it IconFetches and having it call the timer's protected OnTick through reflection three times. The first call takes the first-fetch branch and sets Tag to 1. The next two take the refresh branch, which is where the leak keeps repeating. Calling OnTick directly is deterministic and needs no sleep loop. Shrinking the interval again would still race and would make three ticks slower and flakier.

After each tick, the test checks that every image from the previous tick has been disposed. Reading Width on a disposed GDI+ image throws ArgumentException, so that is the assertion. On the first pass the saved array is all nulls, so nulls are filtered out. The pixels come from the images of the last tick, so both callers still work: the local-proxy test still expects four distinct pixels that are not the bundled ones, and the fallback test still expects the bundled colours.

One edge case needs care. In the fallback test the images shown are Properties.Resources bitmaps, and the test expects them to be disposed on the next tick. That is fine only if each access to those properties returns a new Bitmap. Generated resource accessors usually do, but I still need to check this before relying on disposal in the catch path. Both callers, the proxy test and IconTickFallsBackToBundledImages, need to use the new name.